The weekly Android local notification computes its delay in a roundabout way. It parses a string literal into a double, stores it in an oddly named temporary, and passes that on. The delay should be expressed directly as one week in seconds, so the scheduling code is clearer and easier to maintain. The behaviour must not change.

Right now, before the weekly reminder is scheduled, the method builds a double named NotificationTimee by calling Convert.ToDouble on the string "604800". The comment next to it spells that out as 60 * 60 * 24 * 7. Then it passes TimeSpan.FromSeconds(NotificationTimee) to NotificationManager.SendWithAppIcon. Turning a numeric constant into a string and back adds nothing, and it hides the intent. The trailing "e" on the variable name is unclear and looks like a typo.

I'll drop the temporary and pass 60 * 60 * 24 * 7 straight into TimeSpan.FromSeconds. That is integer arithmetic, 604800, which fits in an int with no overflow, and FromSeconds takes a double, so it converts implicitly. The delay stays the same, and the returned id is still saved under KLocalNotiAndroidWeekId. A test should check that the scheduled delay is exactly seven days.